The two checkboxes on the main form that pick the log source are named checkBox1 and checkBox2. Nothing in that name says which one includes archived logs and which one opens an optional log file. That makes the form code and its UI tests hard to read. Give them names that describe their purpose. Behaviour stays the same.

In Form1, checkBox1 includes archive logs and checkBox2 opens a separate .evtx file. The filter code reads them into includeArchiveLogs and openEvtFile. Each CheckedChanged handler unchecks and disables the other box. checkBox2's handler also bumps a field called counter and uses its parity to enable or disable button1 and textBox1. I'm renaming the boxes to chkIncludeArchiveLogs and chkOptionalLogFile and their handlers to match. I'm renaming counter to optionalLogFileChangeCount, since that is all it tracks. The parity logic stays as it is, because this is a pure rename.

The tests look controls up by string name through Get<CheckBox>. That means every test referencing "checkBox1" or "checkBox2" has to move to the new names, or the lookups will fail at runtime rather than at compile time. The designer setup in InitializeComponent must change too, including the Name assignments and event wiring. That probably covers both Name and handler hookups, so it needs a careful look. button1 and textBox1 keep their names for now. The existing mutual-exclusion test should keep passing unchanged apart from the lookup strings.